The start-page tests take a UI object's transform position and use it as the screen pixel to shoot or click at. They also use it to check where the selection marker sits. That only holds while the canvas is a screen overlay. The canvas is now drawn by the main camera, so those positions are no longer pixels, and shots and clicks land in the wrong place. The tests should aim at the pixel where each button actually appears on screen. They should also check that a shot's bullet mark and the cursor are drawn at the shot's pixel.

Right now `Shot(string path)` reads `Find(path).position` and passes its x and y to the board-style shot. `AssertSelected` compares the marker's position with the button's position, expecting it 6 pixels left and 6 up. The mouse-click test and the CP shot in the piped-input test read `.position` the same way. All of this assumes a screen-overlay canvas, where world position and pixel are the same thing. The scene builder now makes the canvas with its centre at the screen's centre, one unit per pixel. From the first frame on, the engine keeps it in front of the main camera, which draws it. After that, a UI transform's position is a point in world space, not a pixel.

I don't want to work out the canvas's own offset and subtract it. The honest question is where the camera puts the object, and `Camera.main.WorldToScreenPoint` answers exactly that. So I'll add one small helper, `Pixel(path)`, that finds the object and projects its position through the main camera. Every place that treats a position as a screen coordinate will go through it. That covers `Shot(string)`, both sides of `AssertSelected`, the click on `Page1/Btn_Start`, and the `Btn_CP` coordinates sent as a "shot" line. The 6-pixel offset in `AssertSelected` still makes sense once both points are projected, because the scale is one unit per pixel. The stage tests need the same helper, taking a GameObject there, for the slide menu's arrow, its Stop button, its selection marker and TryAgain. The scene builder's header comment also needs to describe the camera-drawn canvas.

Projected coordinates only prove the tests agree with themselves, so I also want the picture checked. After the missed shot at 100, 1800 - 1920, I'll run `Host.Frame()` and assert that `Host.Describe()` lists the bullet mark as a 60x60 image at alpha 1.00 at 100 1800. That pins the callback's top-based negative y to the drawn bottom-based pixel. The mark is probably created inside `OnClickEvent`, so a frame has to pass before it is drawn. In the cursor test, the cursor is active at that point, so I'll assert it is drawn 64x64 at 100 1800 before the 1.5 s run.

Edge cases: `WorldToScreenPoint` also returns a z, which `Shot` and `Click` ignore, since they only take x and y. The projection depends on the camera having already placed the canvas. These calls run after the scene has stepped, so they should see the final layout. I should still check that the `RunUntil` before the CP shot has let at least one frame pass.